When more than one difficulty flag in PlayerPrefs is set to 1, the WaveSpawner intro coroutine ends early. After the first difficulty voice line starts playing, the coroutine quits, so the text animation and the fadeandload step never run. With overlapping flags, at most one difficulty line should play, and the routine should always go on to show the text and continue loading.

Right now the coroutine waits 3 seconds and then checks Easy, Medium, Hard and Expert one after another, each on its own. Every block begins with "if audio.isPlaying yield break". When two flags are both 1, the first matching block assigns a clip and calls audio.Play(). The next matching block then sees the shared AudioSource busy and yield break ends the whole coroutine. That skips everything after the difficulty checks, which is the text animation and the fadeandload call. The audio check is meant to stop lines from overlapping, but it also stops the whole routine.

The smallest fix is to add "&& !audio.isPlaying" to each outer condition. A busy AudioSource then makes a block skip itself, and the coroutine still reaches the text. I'd rather not turn the blocks into an else-if chain. That would change the semantics, because then a source that is already playing when the routine begins would still end the whole coroutine at the first matching block. I'm leaving the inner yield break alone. It can't be reached anymore, so I'm updating the comments to say so and to describe the new flow. One edge case remains: if audio is already playing when Easy is checked, no difficulty line plays at all, but the routine still goes on. A test should set two or more flags, then confirm that only the first matching clip plays and that the text and fadeandload still run.